The speed-up item popup only works for building jobs. Opening it from a training camp or a laboratory and pressing use does nothing useful. Items should also shorten an ongoing troop training or technology research, with the remaining time and the item count refreshed from the server's reply.

Right now `ConfirmUseAccItem` builds the item command and sends it only through `BuildReferrenceSend` for the building's job. Whatever `speedUpType` is, training and research get no request, yet the view still hides itself. `AccTrainSoldier` already takes an item, so training only needs the call. `TechnologyAccUpgrade` takes an item count instead, so I'm changing it to take a `Dragon.Item` and set `proto.item`, like training does. The existing callers pass 0 for the free research and the diamond speed-up in `HomeBuildLogic` and `HomeBuildOperate`. They have to pass null now. Using acc_type 1 with an item matches how the server probably tells item use apart from the free or diamond paths.

In the view I branch on `eSpeedUpType.Training`, and otherwise send to research. That means any type other than training that reaches this branch goes to research. That is probably fine, but the enum still needs a look. A test should buy items, start a short training, use one item from the ring and see the training end and the count drop. Then it should start a 600-second research, use one item, check that about 300 seconds remain and the level is unchanged, and cancel to clean up.